The UI tests keep reimplementing the same waits. The test classes each carry their own copies: wait for the activity indicator to go idle, tap a head-amp button and wait for the module view to show, wait for a dialog and answer it. One test class even reaches into another for its idle helper. These copies have drifted apart. Some wait for idle after a module opens and some do not, which makes the tests fragile and hard to keep in step. I want one shared, consistent way for every test to select a channel, open a module and answer a prompt.

In EQTests, OpenGEQ and the crossover test repeat the same steps by hand. They select a channel, wait for the ActivityIndicator to be invisible, tap a button, then call the local Shown, which waits for the module view to be visible and the indicator to be idle. OpenPEQ relies on Shown right after SelectChannel. Answer waits for Dialogs.Current and then sends "answer". DeviceTests, HeadAmpTests, DelayLimiterFirTests, XoverTests and StartTests each keep their own variant. XoverTests and StartTests borrow HeadAmpTests.Idle. The cause is simply that the fixture offers no such helpers, so every file grows its own.

I'll put three helpers on AppFixture. Idle waits for the activity indicator to be invisible. Answer waits for the dialog, answers it and returns what it showed. OpenModule taps a button, waits for the module type to be visible, then waits for idle. SelectChannel will also end with Idle, so callers no longer need to wait for idle right after selecting a channel. That lets OpenPEQ wait only for PEQ being visible. OpenGEQ becomes a single OpenModule call, and the second half of the crossover test can reuse OpenGEQ instead of repeating it.

EQTests' Answer will delegate to AppFixture.Answer and gain a trailing Do("") call. That call is probably there to let the UI settle. One edge case is ordering. OpenModule checks visibility first and then idle, where the old Shown checked both together. The result should end up the same, since both must hold before it returns. Every other test file needs its Idle and Answer references moved to AppFixture. HeadAmpTests loses its internal Idle. The existing tests, including the one that checks the HPF point is not draggable and that DrawQblock survives a GEQ round trip, should still pass unchanged. They are what pins this down.